The MXLib event sink helper and its connection-point class are cluttered with redundant `return` statements at the end of void methods and constructors. I want them gone so the code reads cleanly and stays consistent with the other wrappers being tidied up, with no change in behaviour.

Today `_IMXEvents_SinkHelper.Response` and `Error` check whether their delegate is non-null, invoke it with the ref arguments, and then hit a `return` inside the if block plus another one after it. Both are no-ops because nothing follows them in a void method. The sink helper's constructor, which zeroes `m_dwCookie` and nulls both delegates, ends with a bare `return`, and so does the constructor that finds the connection point and creates `m_aEventSinkHelpers`. I am deleting only those statements. The null checks, the delegate calls and the ref parameter passing stay exactly as they are.

I am not adding any broader restructuring. Converting the handlers to `?.Invoke` would change the style more than this cleanup calls for, and the TELNETLib helpers get the same plain removal. Control flow is unchanged, so existing event tests are enough. A handler that assigns to a ref argument should still have that value seen by the caller. With a null delegate, the call should still do nothing and not throw.